In the delivery notice service plug-in, the suite-completeness check keeps two lists whose names say the opposite of what they hold. The one called `SbillId` collects source entry ids. The one called `byfrmId` collects the source bill ids read from `SBillID`. Anyone reading the call to `GetOtherEntryIdOfSuite` can easily think the arguments are swapped. I want the names to say plainly which list holds entry ids and which holds bill ids, with no change in behaviour, so that later edits do not mix them up.

Today the loop over each bill's link rows reads `linktEntryId` and `linkbillId`, the latter from `SBillID`. Any value above zero that is not already present goes into one of two batch-wide lists. The entry ids go into `SbillId` and the bill ids go into `byfrmId`. Both lists are then passed, in that order, to `saleService.GetOtherEntryIdOfSuite` with "SAL_SaleOrder". Any rows that come back mean a suite's parent and child rows were not all carried over. The logic is fine, but the names are the trap: "SbillId" sounds like bill ids and "byfrmId" means nothing clear. Reordering the arguments because of them would quietly break the check.

I am only renaming them, to `linkEntryIds` and `linkBillIds`, which describe their contents and match the local variables that feed them. I will not swap what each list stores. Either list's name could be made "right" that way, but doing so would change what the service receives. The dedupe checks, the skipping of zero ids and the call that still runs when both lists are empty all stay exactly as they are. The argument order stays entry ids first, then bill ids.

The outstock plug-in is being aligned at the same time, so that `entryId` reads `SID` and `id` reads `SBillID`. That one is not a pure rename, because which list gets which value changes there. Its later call sites still need a look to confirm the arguments line up. For this file, a test should show that a delivery notice built from a partial sales-order suite is still blocked, and that a complete suite still passes. Any mock of `GetOtherEntryIdOfSuite` should also confirm it receives entry ids first and bill ids second.